The compiler method that turns an attribute expression into a C# date-time expression is still called `c63`. That name tells a reader nothing. The date-handling code calls it directly: the DateTime value builder, the file-search date bounds, the typed parameter conversion and the date/time-zone element. A readable alias wraps it, but the processors do not use the alias. I want the method itself to have the descriptive name and every caller to use it, leaving only one name for this operation. Generated code must stay exactly the same.

At the moment `c63` on the compiler expands an EQML expression through `_dateTimeHandlers` and returns it as a string. A one-line alias, `ToDateTimeExpression`, just forwards to it. Callers are split. `DateTimeValue` calls `owner.c63` in four places, and its doc comment also says `c63`. The file-search processor calls it for six min/max time bounds, the typed-parameter switch calls it for `LordaTor.DateTime`, and the date element calls it for `strDate`. The result is two names for one behaviour, and the more visible one is opaque.

I will rename the method itself rather than make callers switch to the existing alias. Keeping a forwarding alias next to an unreadable method only hides the problem, and other cryptic names such as `c64` would keep piling up. So `c63` becomes `ToDateTimeExpression`, and the alias line has to go, or the class would have two members with the same signature. Then every call site moves to the new name, including the summary comment in `DateTimeValue`. I am leaving `c64` and its aliases alone for now. Because the method is internal, any other caller would probably be in this assembly, and the compiler will flag any I miss.

Behaviour must not change. The emitted strings, such as `FieldValue.DateTime(connection.Type, …)` and the `LordaTor.DateTime` variable declarations, stay identical. A test should compile templates that use date attributes (constant, expression and mixed pieces in `DateTimeValue`, and file-search bounds, including empty ones that emit `null`) and check the generated C# against the current output.